Reading ranking data crashes with a null reference when the serialized data has no "ranking" entry, because the competitor lists assume it is always there. A missing ranking should give an empty competitor list, the same as an empty ranking array does.

In three places, after `serializer.Serialize("ranking", ref ranking)`, the code does `ranking.list as ArrayList` and then loops up to `arr.Count` to fill `m_CompetitorInfo`. This happens once for `CompetitorAvgInfo` and twice for `CompetitorAbilityInfo`. When the payload has no "ranking" key, `ranking` is probably left null, so the member access throws before any list is built. The comment above the first site already says an empty ranking array gives an empty `m_CompetitorInfo`. A missing ranking should act the same way.

I'll guard each site so that a null `ranking` yields a fresh empty `ArrayList`. The loop then runs zero times and `m_CompetitorInfo` is still a new, empty list, not left over or null. I'm keeping the guard inline at each site rather than returning early, so the list is still assigned. If `ranking.list` is not an `ArrayList`, the `as` cast still returns null, and that case remains to check. A test should feed data without "ranking" to all three readers and expect an empty `m_CompetitorInfo`.